When a list control in App.Controls is bound to a data source whose DisplayMember property or column is not a string (for example an integer or a date), it throws InvalidCastException. It should instead show that value as text, as a user would expect.

There are two paths that pull display text out of the data source. In the first, reflection finds the DisplayMember property, and its value is cast straight to string. In the second, the value comes from a PropertyDescriptor on listManager.List[index] and is cast the same way. The comment above the first path even admits that a non-string DisplayMember throws. Any int, decimal or DateTime column therefore crashes rendering. I'll replace both casts with Convert.ToString, which formats any value using the current culture.

Calling ToString() on the value would also work, but it throws on null. Convert.ToString returns an empty string for null and for DBNull, which is the right behaviour for empty cells in a DataTable. The fallback to o.ToString() when the property isn't found stays as it is. I'll also update the comment. Tests should bind an int, a DateTime and a null value through both an object list and an IListSource, and check that the text comes out without any exception.